Player input from an axis never makes it into movement. Setting an axis on the client should reach the server through the registered player controller and move the player's avatar, and clients should then see the avatar settle at the server's position. Right now nothing end-to-end proves this works.

The current tests in InputTests stop at the input layer. Nothing follows an axis value from ksReactor.SetAxis through the room to a server-side controller, then into the avatar's simulated position, and back to the client's view. The pieces that test needs don't exist yet in a form the harness can drive. Those pieces are a controller type that turns an axis into avatar motion, a way for the harness to start a server with a chosen controller id, an acknowledgement flag on the room, and a rule for finding the avatar's entity id from the local player's id. So beyond the test, I need to add AxisController, the controller: parameter to StartServer, room.InputAcknowledged, and RoomServer.AVATAR_ID_BASE. ksReactor.RegisterPlayerController also has to accept the type and return true.

The test should wait for input acknowledgement before it changes any axis, so startup ordering can't eat the input. It holds the axis at 1 for 500 pumped milliseconds and then releases it to 0. It reads the X offset from the server state and checks it falls in a loose range of 0.5 to 2 rather than an exact value, because tick timing varies. Last, it pumps until the client-side avatar position is within 0.05 of the server state, which confirms that replication and smoothing converge and don't drift.